A quiet or passive bootstrapper run whose detect phase fails does not end. The handler marks the result as failed and returns, but it sets no return code, no message, and no final state, and it never shuts the dispatcher down, so the process hangs with no error code. With the full UI, nothing shows the failure either. Separately, `/quiet /help` on an installed bundle is turned into a repair instead of printing help. A failed detect should end the run with an error, and help should stay help.

Today, when OnBurnEvent_DetectComplete sees a nonzero Status, it only sets m_model.Result to Failed and returns. Nothing moves the model to Finalize or sets ReturnCode, and without a window nothing calls WelvoTra.Dispatcher.InvokeShutdown, so a non-full run waits forever. On failure I will set ReturnCode to ERROR, set ResultMessage from the localized "Error_1603" string, and set State to Finalize. If Display is not Full, I shut the dispatcher down. If it is Full, I show InstallerUIWindow on the UI thread so the user sees the result. Plan-complete failure has the same hole and needs the matching fix in its handler. A later check in this same handler rewrites any non-uninstall action to Repair when the bundle is installed and there is no UI. Help falls through that check, so I exclude LaunchAction.Help there too.

The tests should drive OnDetectComplete(-1) and OnPlanComplete(-1) with Display.None. They should assert ReturnCode ERROR, State Finalize, and that dispatcher shutdown has started. A burn run with `/quiet /help` on an installed bundle should log the help text and plan Help rather than Repair.